The Windows client no longer builds against the current service contract. Several enum types and members it uses were renamed there: the references result, the stamp field overwrite option, and the "no archiving" value of the archive type. Other client code has the same kind of breakage. The client code needs to use the contract's current names while behaving exactly as before: an early return when references cannot be fetched, the same first-or-last property choice for stamp prefills, and the archive menu entry appearing only for groups that archive. Until then the client cannot be built or shipped.

This file mixes content logic with calls into the service reference, and several of those calls now use type names the contract no longer has. The reference-loading path calls `GetReferences` and returns early unless the result equals `ReferenceResult.Successfully`. The contract's result enum for that call is now `GetReferencesResult`, and another caller already compares against a `GetReferencesResult` member. So the fix here is to rename the type in the comparison and leave the early return as it is.

The stamp code has the largest number of hits. Both the interactive path, with the input dialogs, and the path that builds `TextFieldInputInfo`, `LongFieldInputInfo` and `SelectionFieldInputInfo` pick a prefill value from the content's existing properties. They index `properties[stampField.EffectiveOverwriteOption == OverwriteOption.First ? 0 : properties.Length - 1]`. The enum behind `EffectiveOverwriteOption` is now `OverwriteType`, so each of these comparisons changes to `OverwriteType.First`. I need to find every occurrence: the single-line text case in both paths, the date case with `datesProp` and `settingsDates`, the long case in both paths, and the selection case in both paths. The `Length > 0` guards and the fallbacks to `string.Empty`, `null`, `longFielProps.DefaultValue` or `selectionProps.DefaultSelectedIds` stay as they are. With the guard in place, the last-index branch can never produce index -1.

The archive menu is added only when the group exists and `ArchiveSettings.ArchiveType` is not the "off" value. That value was `ArchiveType.Disabled` and the contract now calls it `ArchiveType.NoArchive`. I should check that `NoArchive` really means archiving is turned off and is not a different state. If it meant something else, the archive menu could appear for groups that cannot archive, or disappear for groups that can.

I considered keeping the old names through using-aliases or small shim enums in the client. That would make this file compile without edits, but it would leave two vocabularies for the same contract values. The next contract update would then have to keep the shims in step, and a shim member that drifted from the contract would compile cleanly and quietly break a comparison. Using the contract names directly keeps the client honest and lets the compiler catch any later rename. The other client files are going the same way: `UpdateStampResult.Successfully`, `GetGroupColumnsResult`, `SubscriptionResult`, and the event type members `UserStateChange` and `LogOffRequest`. Those need to be updated alongside this file, or the client still will not build. I also still need to search the rest of the project for leftover `OverwriteOption`, `ReferenceResult` or `ArchiveType.Disabled` references.

The main risk in a rename like this is that a numeric value might have shifted underneath. Code compares enum members by underlying value, but the wire format relies on the contract's data members. If `First` or `Successfully` ended up with a different meaning, a `!=` check could invert a branch with no compiler error. So I will read the contract's member definitions for these enums rather than trust the names alone.

For tests, the useful thing to pin down is that contract types still round-trip through `DataContractSerializer`. A derived argument sent as its declared base type should come back as the subclass. Dictionary-valued user input, including null long values, should survive. Result enum values should come back unchanged. Beyond that, I want a check that a non-success references result still skips loading, and that the First and Last overwrite options pick index 0 and the last index respectively.